When a client leaves the LAN and joins a named matchmaker group, the callback given for that join replaces the one set when the session joined its local group. The group's responses then never reach the session's own handling, so the named group's members are not greeted as LAN peers are. Both callbacks should get the group's responses.

Right now `JoinMatchMakerGroup` assigns `onGroupResponse = callback` first, whatever kind of join it is. A local join (groupID null) and a named join write to the same field. The session probably makes the local join with a callback that greets members it learns about. Any later named join, even one with a null callback, then throws that callback away. I will keep the local join's callback in its own field, `onLocalGroupResponse`. For a local join, `onGroupResponse` is that callback. For a named join, it is the stored local callback combined with the new one.

I rebuild the combined delegate from the stored local callback each time instead of adding to `onGroupResponse`. That way, repeated named joins do not pile up callbacks. The null cases work out without extra checks. If no local join has happened yet, null plus the callback is just the callback. If the named join passes null, only the session's callback remains. A test should join locally and then join a named group, and check that a matchmaker group response calls both callbacks exactly once.